Several identifiers in the ROrganizer code are misspelled. The library manager form keeps its group manager in a field called "groupper". The file enumerator exposes GetFileTimestmap. The session helper wraps its mutex in a class named DisposableMutext. The binary reader counts bits with GetNumberOfLeedingZeros. These typos make the code harder to read and harder to search, and they can get copied into new code. Please correct the spellings everywhere they appear so that the names say what they mean. No behaviour should change.

In LibraryManagerForm, the GroupManager<LibraryManagerFormController.Entry, object> field is named "groupper". The constructor assigns it over olvFiles, and then InitializeGroups uses it many times. That method binds the group-by menu items to columns with Bind, and it registers keys, formats and titles through SetKey, SetFormat and SetTitle. The misspelling is purely a naming problem. The field is private and readonly, so renaming it to "grouper" only touches this class. I rename the declaration, the assignment in the constructor and every call in InitializeGroups. The arguments, generic type parameters and sort orders stay exactly as they are. This form is probably a partial class, so I need to check whether any other part of it, including the designer half, refers to "groupper". Anything I miss there would fail to compile rather than misbehave, so the compiler will catch it.

The same cleanup covers the other misspellings in ROrganizer.Client. GetFileTimestmap is a public static method on FileEnumerator, so renaming it to GetFileTimestamp means updating its callers. The two places that build a FileEntry with Timestamp both call it, and I'll search the project for any other callers. DisposableMutext is a private nested class that only OpenSession constructs, so its rename to DisposableMutex stays local to that class. GetNumberOfLeedingZeros is private in the reader and is called from ReadLong and from the variable-length branch. It becomes GetNumberOfLeadingZeros.

I rename rather than keep the old names as aliases or obsolete forwarders. Everything involved is either private or used only inside this solution as far as I can tell. Keeping forwarders would leave the typo around and add noise for no benefit. The one that deserves a second look is the public GetFileTimestamp. If anything outside the solution binds to FileEnumerator, it would break. I don't expect that, but I should confirm it before I rename it outright.

No logic changes, so the edge cases come down to completeness of the rename. A stale reference fails at compile time, except where something reaches these names by reflection or by string, which is worth a quick search. For tests, a clean build is the main check. Beyond that, the existing behaviour should be pinned down. The library manager's group-by menu items should still group and title rows as before. Timestamps recorded for files should be unchanged. The variable-length integer reading, which relies on the leading-zero count, should still decode the same values. Opening a session should still take and release the named mutex.